When a zone layer is added to the map without its run's fire class and data table, it still shows up as a forecast result in the fire window. It also shows up in the forecast result list. The window then fails when it reads the layer. Incomplete results like this should be left out, and complete forecasts should keep appearing as before.

Today DefineFireResult builds a FireResultClass for each forecast layer and adds every one to the list. For each it sets LayerZone, calls OpenFromLayer and sets Name. OnActiveViewEventsItemAdded does the same for a newly added layer and hands the result to WindowWildFire.Fire_Add without checking it. OpenFromLayer can succeed on a zone class that has all the expected fields but no matching fire class or data table. In that case IsCorrect stays false and ClassFire is null, so the window ends up reading a result that cannot be read.

I'll gate both places on IsCorrect rather than making OpenFromLayer itself fail. OpenFromLayer already reports completeness through IsCorrect, and filtering at the two spots that gather results keeps the check where the results are consumed. The doc comment on OnActiveViewEventsItemAdded should note that a forecast layer is added only when its result is complete.

The old unit test only checked the result object directly, because going through the map failed. I'll replace it with a shell test. It adds such a bare zone layer after a valid forecast and checks that both cbFireLayer and DefineFireResult still list only the original forecast.